Login outcomes are described with different names in different parts of the app. The same idea appears as Failed, Offline, Sucess, Success, OnLine, Logined or LoggedIn, and error codes such as ConnectServiceError or REQUIRED_USERNAME follow no shared style. The service login path, the login view model, the start page and the material and account screens should all use one consistent set of login-state and error-code names. That way every check compares against the same value and reads the same everywhere.

In this service's login call, the error handler and the non-success branches set account.LoginStatus to LoginState.Failed. A connection problem gets DianjingErrNo.ConnectServiceError and an unexpected response gets ServiceInnerRespError. A successful errno is recognised by comparing against DianjingErrNo.NoErr, which maps to LoginState.Sucess, and Q and T are read only when the status equals that value. Elsewhere the same meanings go under other names. The login view model uses Unknown, Offline and OnLine, the start page checks Success, the material view model checks Logined, and the account list checks LoggedIn. With that many near-synonyms it is easy for one screen to compare against the wrong value, and the misspelt "Sucess" doesn't help.

I'm settling on one vocabulary and changing every user together rather than adding aliases, since aliases would keep the confusion alive. Here that means LoginFail and LoginSuccess, with Success for the errno check, UnConnectToServer for transport failures and ApiError for a bad response body. The control flow stays the same. The same failure paths set the same kinds of codes, and Q and T are still read only on success. The enum definitions themselves need renaming, and any remaining references to the old names still need a search, including other enums touched in the same sweep such as ReportDeviceType.All and DialogExitMode.Confirm. Because DetailErrorNo is stored as the enum, a test should confirm that the numeric values behind Success and the other codes still match the server's errno values. It should also check that a zero errno produces LoginSuccess with Q and T filled in, and that a non-success HTTP response yields LoginFail with UnConnectToServer.